Looking up a runner whose name contains a slash, question mark, space or other reserved URL character requests the wrong route or fails. Such a name should reach the server intact as a single path segment, so every runner can be found by name.

Right now GetRunner interpolates the name straight into "Runners/{name}/{page}". A name like "A/B" becomes an extra path segment, so the request goes to a different route. A "?" or "#" cuts the path short, and a space or "%" gives a malformed or misread URL. The doc comment even admits this. The fix is to run the name through Uri.EscapeDataString before interpolating, which percent-encodes reserved characters including "/". Uri.EscapeUriString would leave "/" alone, so it doesn't fit. I'll update the comment to say the name now stays inside its own segment. The page is an int and needs no escaping.

The same raw interpolation appears elsewhere: the race search text, the filter query values and the results search name. Those get the same treatment. It's probably worth checking any other services that build URLs the same way. EscapeDataString throws on null, so a null name now fails before any request is sent, which callers may need to handle. A test should check that a name containing "/", space and "?" produces a single encoded segment followed by the page number, and that a plain name is unchanged.